Devices the device store reports as reachable never show as Online. Even when every tag is fresh, they show as Unknown, and that is true for tag-rated devices, LoRaWAN servers and linked devices alike. Reachable devices should be rated on their actual evidence instead. A LoRaWAN server should count as Online, and other devices should follow their tag health. The connector summary should also treat Partial devices as degraded, not skip them.

Today ConnectionHealthMonitor forces Unknown for a reachable device at three points. The tag-based summary returns Unknown once the tag loop finishes if `reachable` is set. SummariseLoRaWanServer folds `IsReachable` into the same early exit as awaiting configuration. SummariseLinkedDevice returns Unknown before it looks at the link state. So reachability, which is positive evidence, ends up hiding freshness. I drop the check from the tag-based summary, so a reachable device goes through the same no-receiving-tags and tag-freshness logic as any other. In SummariseLinkedDevice, reachability now returns the passed-in `tagHealth`, and I add a comment saying so, because a reachable linked device should be rated by its tags. For the LoRaWAN server, which is rated from its link state and last-seen time rather than from tags, I treat reachability like a true link state and return Online. The awaiting-configuration check stays in place in the tag-based summary and SummariseLoRaWanServer, so those devices remain Unknown.

In ConnectorHealthSummary the filter reads `Offline or Offline`, so Partial devices are skipped when choosing the worst device. Its comment also names Faulted. I change both to Offline or Partial. Tests should pin down four things. A reachable tag-rated device with fresh tags is Online. A reachable LoRaWAN server is Online. A reachable linked device reports its tag health. A connector with only a Partial device names it as the worst device.